In the Act20cGwt1 DTM, the parameter rules never take effect. Values and states that depend on other parameters, such as derived values and validation results, are never computed, either after a dataset is created or loaded or later when the user edits a value. Both the offline and the online dataset should apply their rules and start with those dependent values already correct, as the Act20cCM module is meant to.

In this file, `CreateOfflineDataset` builds or loads the offline dataset, saves it when required, and returns it. The online dataset is created with `new OnlineDataset(DeviceModelDefinition)` and nothing more. Rules in these datasets start switched off, so nothing that depends on other parameter values is ever calculated. I want to switch the rules on for both datasets with `EnableRulesFlags.Enable | EnableRulesFlags.ExecuteAll`. Enabling them alone would only react to later edits. It would leave the values loaded from the dataset without their dependents until the user touches something, so I also need every rule to run once.

On the offline side, I call it just before the return. That is after the dataset has been filled and any save has run, so the rules see the final values. On the online side, I call it right after construction. The flag type lives in `SydaRio.DtmManager.Parameter.Types.Core`, so that using is needed. The Act20cCM business logic follows the same pattern, which keeps the two modules consistent.

One edge case: running all rules on load may now mark stored values invalid. That is correct behaviour, but it is new. It is probably also worth checking that rules writing properties are not blocked by the parameter access restrictions. A test should create a Gwt1 module and check two things. First, a dependent value or validation state is set without any edit. Second, entering a conflicting value marks the affected parameter invalid.